The PDF string helper class and its members carry names like TextFileTree, LoadPane and ReplaceEditor that say nothing about what they do: parse and format PDF dates and encode or decode text strings. Readers of the document-info date properties can't tell from the calls what happens. The names should describe the behaviour, with no change to output.

Today the CreationDate and ModDate properties in this file read the stored string and return DateTime.MinValue when it is missing. Otherwise they hand it to TextFileTree.LoadPane. On set, MinValue becomes null so SetString removes the key, and any other value goes through TextFileTree.ReplaceEditor. The helper class itself gets renamed to PdfStringUtils. In it, PublishFunction becomes EncodeTextString and UpdateProject becomes DecodeTextString, and the date pair probably becomes ParsePdfDate and FormatPdfDate. Since this is a pure rename, every caller has to switch over together. That includes this file, the annotation constructors and their date properties, the embedded-file params dates, the Bates-number LastModified stamp, and probably others I still need to check.

I'm keeping the MinValue-as-"no date" convention and the key removal exactly as they are. Nothing in the logic moves, only the names. A test should round-trip a date through both properties and confirm that setting MinValue removes the key. If existing serialization tests already cover the output, they should pass unchanged.